When a player rescues a castaway and hires them, it is not confirmed that the crew contracts in the castaway's reward reach the player's contract list. Hiring a castaway should grant exactly the contracts listed in that reward. Without a test, a regression here could go unnoticed.

The reward tests already check that reward payouts such as crowns land in the player's data. They do this by booting the level, letting the ship move, and waiting a bounded number of frames. The rescue path has no matching check. A castaway is spawned at the Passenger spawn point, the player taps it, the rescue UI opens, and hiring should hand over the contracts in the castaway's CachedReward. I am adding a test that follows this same player flow rather than calling the reward code directly, so the tap, the UI and the hire handler are all exercised.

To see what was granted, I subscribe to EventBus's OnContractAdded before tapping and collect the ids. I assert that the list is not empty, because an empty reward would otherwise pass by accident. I also assert that it equals castaway.CachedReward.contracts in the same order. I still need to check that the handler behind OnHire grants contracts synchronously; the test assumes it does, since it asserts without waiting.